When old legal-hold metadata is converted to the newer format, a reviewer who is assigned to an item but has added no tags loses authorship of their comments. The converted comment comes out with an empty author name and GUID, even though the assigned user's GUID and name are present in the source. The comment author should be the assigned user whether or not any tags exist. It should stay empty only when there is no assigned user. Otherwise converted holds show comments with no author, which misleads anyone auditing who reviewed what.

Right now the conversion loop checks two things together: AssignedUser must be non-null and AssignedUser.Tags must be non-null. Only then does it enter the block. The comment author's userGuid and userName are copied from AssignedUserGUID and AssignedUserName inside the per-tag loop, so they are written once for each tag and never when there are no tags. Because of the combined condition, a missing Tags list skips the whole block. That block also sets assignID and the docState fields, so those are lost too, not only the author. An assigned user with an empty Tags list is slightly different: the block runs, so the assignment and state fields are filled, but the author stays blank.

My fix is to guard the block on AssignedUser alone. The Tags null check moves into the for condition, so a null list simply gives zero iterations. The two author assignments move out of the loop, just after it and still inside the AssignedUser block. That way the author is set exactly once whenever there is an assigned user, and the assignment and state fields are filled even without tags. I could have added a separate branch that handles the no-tags case, but that would duplicate the block. Hoisting the author assignment also removes the pointless repeated writes. When AssignedUser is null, the author stays empty, which is the behaviour I want to keep.

A test should convert an item whose AssignedUser carries a GUID, a name and a StateID but no tags. It should assert that the comment's userInfo has the assigned user's name and GUID, and that docState.stateID is kept. The existing test with a tagged comment should keep passing as it is.